After an order is placed, checkout hands off to a success screen in the cart tab. If I then switch to another tab, open a screen there and press Back, the press is swallowed by checkout's back handling instead of closing the screen I'm looking at. Back should act on whatever screen is visible, in any tab. The cart tab should still show its success screen when I return to it.

In OnCreate the checkout fragment registers a back callback via RequireActivity().OnBackPressedDispatcher.AddCallback(this, ViewModel.OnBackPressed) and throws away the result. The callback is tied to the fragment's lifecycle, so it stays active for as long as the fragment is at least started. After an order, the screens that follow hide checkout in its tab instead of removing it. So checkout stays started and its callback keeps grabbing Back, even when the user is in a different tab. That is why Back in the catalog never reaches the catalog's own stack.

Holding on to the dispatcher's return value lets me toggle the callback directly. I can override OnHiddenChanged and set Enabled = !hidden, so the callback is live only while checkout is actually shown. I could instead remove the callback on hide and add it again on show, but toggling is simpler and leaves the lifecycle binding in place. OnHiddenChanged only fires on show/hide transactions, and a newly created fragment's callback starts enabled, which matches being visible. Whether tab switching also hides checkout through some other path is worth a look, but the success-screen path is the one at hand. The UI test covers this flow: after an order, open "Фрукты и овощи" → "Фрукты", press Back, and expect CatalogFragment. Then reopen the cart tab and expect CheckoutSuccessFragment still there.